When the example program is started with credentials on the command line, it blocks forever if the first login response never arrives. It should stop waiting after a bounded time, say so on the console, and exit with a failure code so scripts don't hang.

Right now, with three or more arguments, Main builds a Host against the Prod server, hooks OnLoginResponse, and calls moFirstResponse.WaitOne() with no timeout. If the server never answers, for example because the connection never completes or the handler is never raised, the process just sits there. Then the check of menFirstResult against LoginResult.Success never runs, so the Host is never disposed and the exit code is never returned.

I'll give WaitOne a 30000 ms limit and keep its Boolean result. If the wait times out, I print that no login response came within 30 seconds. The timeout then joins the existing failure branch, so it takes the same path as a failed login: loHost.Dispose() and return 1. That way there is still one cleanup path. I won't add a separate exit code, because callers already treat 1 as failure. I use OrElse so a stale menFirstResult is never read when nothing answered. A test should check that a login that never answers makes the program exit with 1 after the timeout.